A virtual button's generated touch zone should cover exactly the button's own rect. Today it extends past the button by the button's own size, so presses land on the button from well outside where it is drawn. The zone needs to match the visible button.

When the touch zone is created, its RectTransform is anchored to the parent's corners, 0,0 to 1,1. Its sizeDelta is then set from the button's own RectTransform sizeDelta. With stretched anchors, sizeDelta is added to the parent's size. The old comment treated that as a deliberate extra margin, but the result is a zone that grows with the button's size. The zone's bounds have to match the button, so I set sizeDelta to Vector2.zero. That also makes the lookup of the button's RectTransform unnecessary, so it goes. I keep the anchors, and the later reset of position and scale after SetParent, as they are.

A test should press the zone and then assert that the zone's rect equals the button's RectTransform rect. That pins the exact bounds rather than only checking that a press inside still registers.